RenderDocument spells out System.IO.Path in full in two places, which clutters the method and differs from the shorter style wanted for the file. Use the short Path name instead, keeping exactly the same temp-file and extension behaviour.

Right now RenderDocument gets a temp file with System.IO.Path.GetTempFileName and reads the extension of the source report file, which it gets from SsrsUtils.GetFilePath(document), with System.IO.Path.GetExtension. Nothing is broken. The fully qualified names are just noisy, so this is a readability cleanup and not a fix. I only change the two calls in this method. The rendered condition, the string.IsNullOrEmpty check and the call into the other RenderDocument overload stay as they are.

The short name only compiles if the file has a using System.IO directive, so I still need to check that it is there, or add it. I also need to make sure no other Path type is in scope, for example one from the CYVIVEX namespaces or an SSRS client library, since that would make the name ambiguous or bind to the wrong type. Because the calls are the same methods, behaviour does not change. The existing render tests only need to keep passing: they should still create a temp file and still see the source file's extension.